The report-work bill detail query returns the wrong value in its updatetime field. It currently holds the ID of the user who last updated the bill instead of the time of that update. Clients that show "last modified" information display a login ID where a date should be, so the field should return the real update timestamp, formatted the same way as createtime.

In the SELECT over Aps_Bill_ReportWorkBillData, the column aliased updatetime is built from bill.UpdateLoginID. That is the same source as updateloginid, so the two fields always hold the same value. The createtime column right next to it uses CONVERT(VARCHAR(20), bill.CreateTime, 120). This looks like a copy-paste slip. The fix is to build updatetime from bill.UpdateTime with the same CONVERT style 120, so both timestamps share one string format (yyyy-mm-dd hh:mi:ss) and callers can treat them alike.

I keep the alias name and type (a string) as they are, so the response shape does not change. Edge case: bills that were never updated probably have a NULL UpdateTime. CONVERT on NULL returns NULL, which matches how createtime behaves. I won't wrap it in ISNULL unless callers need an empty string, and that still needs a look. Related slips elsewhere in the project need the same kind of correction. Task queries join updateuser on CreateLoginID instead of UpdateLoginID, and some filter parameter names do not match. A test should load an updated bill and check that updatetime equals the formatted UpdateTime and differs from updateloginid.